The play scene now has a backpack window, and the building tools are added to the inventory before the vehicles and combat items, so they take up the hotbar. Combat items that no longer fit on the hotbar sit in the backpack. The combat tests' item-selection helper then fails, because it only searches the hotbar. It should still be able to hold any named item, wherever that item is stored.

Right now `Select` walks `equipment.hotbar` until it finds a slot whose item has the given name, with no bound on the loop. If the item is in the backpack, the loop runs past the last hotbar slot and the test blows up. I'll bound that search by `hotbar.size`. If it comes up empty, I'll look through the bag, which I take to be `storages[1]` of the `InventoryCollector`. That index is probably right, but it needs a check against how the collector orders its storages. I'll move the stack the way a player would: open the backpack via `HUD/ButtonBackpack`, then click the bag slot, the last hotbar slot, the bag slot again (to drop whatever was swapped out back into the bag), and finally Close.

I'm driving the UI rather than writing into the storages directly because that matches what the vehicles test now does for the Minecart, and it exercises the window's pick/put/swap behaviour. Using the last hotbar slot is a guess that it holds nothing the test still needs. The bag search has no bound of its own, so asking for an item that is nowhere still fails loudly. A test should select a backpack-only combat item and confirm that it ends up held.